Tree branches in generated island worlds are all the same length the whole way up the trunk. That makes trees look like uniform poles rather than tapering trees. Branches higher on the trunk should grow shorter, and some upper arms should end after a single block.

The world-generation tests check island shape, sea around the island and the water surface, but nothing about tree form. The tree generator probably gives every branch the same reach at every height, so no arm stops after one block. I want branch length to shrink with height on the trunk, so arms near the top are stubs while the lowest ones still reach out. Randomizing each length would also produce short arms, but it would not give a tree that reads as tapering.

A test should pin this down from the generated world alone. For each column from Island.Columns, I walk up the WoodTrunk blocks from c.z. Wherever the block at y+1 is WoodBranch, I count an arm. If the block at y+2 is not WoodBranch, I count it as short. Arms in other directions are not counted. The test asserts that there is at least one arm and at least one short arm, and reports both counts in the failure message.